In this report, the group headers for cost unit (KTR), project, org unit, employee and activity show durations as raw summed seconds. A reader has to convert them by hand, and the values do not match how durations appear elsewhere. Every duration total in these group headers should be displayed in hours and minutes, the same way the other reports show durations.

The report's group header sections (GruppenKopfKTR, GruppenKopfProjekt, GruppenKopfOrgeinheit, GruppenKopfMitarbeiter, GruppenKopfTätigkeit) have text boxes bound to fields that sum seconds. Today nothing formats them. The neighbouring Format handlers are empty ("Nichts zu tun"), so the raw value is printed. The other reports handle the same problem in their Format events by calling mDecorator.SetzeControlText with the section name, the text box name and the value converted to long. I'll follow that pattern so all reports share one hours-and-minutes conversion.

Those reports name each text box explicitly. Here there are five sections, each probably with several duration boxes, so I'll use one helper for all sections. It walks the section's TextBox controls whose DataField ends in "InSekunden" and passes each one to the decorator. That relies on the field-naming convention, so the field names still need checking. Convert.ToInt64 turns a null value into 0, but a value that cannot be converted would throw. The report probably calls each Format event by handler name, which I should confirm. A test should check that a group header with a known second total renders in hours and minutes.